When the progress dialog's Progress value is set to 100 or higher more than once, for example by repeated completion reports, each set queues another success close. Completion should close the dialog exactly once, and the window's closing should also run the base class's normal closing behavior.

Right now the Progress setter stores the value, raises Notify("Progress"), and whenever _progress is at or above 100.0 it queues CloseSuccess on the Dispatcher with BeginInvoke. Because the check looks only at the new value, every write of 100 (or more) queues another CloseSuccess. Those extra calls probably run against a window that is already closing or closed, which can throw or set DialogResult a second time. The fix is to record whether the old value had already reached 100 before overwriting it, and to queue the close only on the rising transition. I keep the close deferred through BeginInvoke so the setter still returns first and stays callable from any thread, and I update the comment to say so.

Separately, the OnClosing override raises Cancel when DialogResult isn't true but never calls base.OnClosing(e), so base Closing handlers are skipped. I add that call at the end. A test should set Progress to 100 twice and assert that CloseSuccess runs once, and it should also check that dropping below 100 and rising again queues a close again.